In ColorTextBox, typing a color in RGB form (three values) always resets alpha to fully opaque. When alpha options are shown, this silently throws away the transparency the user had already set. The RGB form should keep the current alpha in that mode. Also, the default ColorString should be opaque black rather than opaque white.

When the parsed input has three values, the current code builds the new color with Color.FromRgb. That always gives alpha 255, and the comment beside it says so openly: the result ignores ShowAlphaOptions. With alpha options visible, a user who set some transparency and then edits the RGB text loses it without any hint. The RGB form simply has no alpha component, so the better reading is "keep what we have." I will switch to Color.FromArgb and take SelectedColor.A when ShowAlphaOptions is true. When it is false, alpha stays at 255, so behavior without alpha options is unchanged. The rest of the path, including resetting DisplayHexOverRgb and calling UpdateSelectedColor, stays as it is. I will also change the ColorString default from "#FFFFFFFF" to "#FF000000". Whether that default agrees with SelectedColor's default still needs a look.

Tests should cover two cases. First, with ShowAlphaOptions on and a semi-transparent SelectedColor, entering three RGB values keeps A and updates R, G and B. Second, with ShowAlphaOptions off, the result has A = 255. A fresh control should also report ColorString "#FF000000".